In the tutorial platform player's food-collection logic, the per-level score table is named `dificuldade` ("difficulty"). Its values are actually the points a food is worth at each processing level. The misleading name makes the scoring rule hard to read and maintain. The variable should carry a name that reflects what it holds, with scoring behaviour unchanged.

When a food is collected, the code takes its processing level from `AlimentoInfo.valueOf(item).np` and indexes two parallel arrays with it. One is `estadoDaColeta`, the sign (`controle.estado`) where each level is meant to be collected: 5, 7 and 1. The other holds 10, 3 and 0, and is added to `pontuacao` when the state matches. That second array is the award per level, not a difficulty. Calling it `dificuldade` suggests it affects how hard the game is, which misleads anyone tuning the scores.

I'll rename it to `pontoAlimento` at its declaration and at its one use in the same block. The values, indexing and condition stay as they are, so scoring is identical. A test can confirm that collecting each processing level at its matching state still adds 10, 3 or 0. It should also confirm that collecting at a non-matching state adds nothing. Other files with similar score tables probably deserve a look for the same naming.